Fish with special type 6 can crash the game when the special effect is handled, both when the effect is switched on and when it is stopped after the fish is caught. Every special type needs to behave without an out-of-range array access, so that type-6 fish and other low special types work normally.

The first block checks `fish.specialType >= 6` but then indexes `specialEffectObj[fish.specialType - 7]`. For type 6 that index is -1, which throws at runtime. The stop-effect branch near `SendSpecialFish` is worse: it has no lower bound at all and only excludes type 9. So any fish with a special type below 7 that reaches it with a non-empty `specialEffectObj` computes a negative index. The `- 7` offset means slot 0 corresponds to type 7. I read the `>= 6` as an off-by-one rather than a sign that type 6 needs an effect.

Raising the first bound to 7 and adding the same `>= 7` guard to the stop branch keeps the two paths consistent. I'm not shifting the index, because that would remap every existing effect slot. Type 9 stays excluded in both places. The upper end is still open: a type past the end of the array would still throw, and I should check that the array length fits the types that really occur. Tests should cover types 6, 7 and 9 in both the start and stop paths.